FontInfo exposes the same values under two sets of names. GetSize, GetStyle and the metric getters sit next to aliases such as rrt, rrm, GetFontSize and lvk, and callers mix them. I want one clear accessor per value, used everywhere, so the font code is easier to read and maintain.

In RenderVisitorBase.Render(TextBlock2), the skip check reads the size through rrt(), and the GDI+ Font is built from rrt() and rrm(). Each of these only forwards to GetSize() or GetStyle(). The same pattern runs through the PDF visitor, ElementRenderer, FontFactory, TextPathRenderer and ScalingVisitor, where rrt, rrm, GetFontSize and lvk appear. The aliases are unclear and add nothing. I'll delete them from FontInfo along with lvm, lvn and lvq, and point every caller at GetSize, GetStyle and SetSize. Keeping the aliases and only adding comments would leave two names for each value.

The values don't change, so behaviour should stay the same. The 0.1 size threshold and the Font arguments are identical. Because the aliases are being removed, I have to find every remaining call to them, including calls to lvm, lvn and lvq, or the build breaks. The compiler catches anything I miss. Existing rendering tests should pass unchanged. One still worth having asserts that text smaller than 0.1 is skipped and that bold text still renders.